The 3D model target config parser reads as if it were copied from the video parser and never cleaned up. Locals and a parameter still carry "video" names, a comment wrongly claims the indexer throws when "res" is missing, and several values pass through throwaway temporaries before being assigned. Nothing behaves wrongly, but the code misleads anyone trying to understand or change the model path. I want the naming and comments to match what the code actually handles, and the noise removed, with parsing behaviour left exactly as it is. This is part of a wider naming and typo cleanup across the module.

The parse method takes the "res" entry as an IDictionary, returns null if that is null, then takes the entry for the platform name. That platform entry is held in a local called videoResDict. It goes to RemoteARObjectInfo_3DModel.Parse, and the result is stored in a local called remoteARObject3D before being assigned to ModelInfo. GetRemote3dModelInfo ignores its argument, but that argument is named videoName. These names are leftovers from the video config and suggest the code deals with video resources when it only ever handles a model. The comment above the "res" lookup says the indexer throws when the key is absent. The very next line uses "as IDictionary" with a null check. A dictionary reached through the non-generic IDictionary indexer probably returns null for a missing key, so the comment describes the opposite of what the code relies on.

My plan is to rename the locals to modelResDict and modelInfo and the parameter to modelName. I will rewrite the comment to say that a missing "res", or one that is not a dictionary, gives null. I will also assign the results of Utils.ListToVector3 and Int32.Parse directly to Position, Rotation, Scale and PoseFilterType, dropping the temporaries. I am not restructuring the try/catch blocks. Their current semantics are documented: a malformed vector leaves that field and every later one at Vector3.zero, and a failed pose filter parse leaves PoseFilterType at 0. Inlining the assignments keeps the same evaluation order and the same point at which an exception would stop assignment, so those semantics stay intact.

The renamed parameter matters only to callers that pass it by name. Positional calls are unaffected, but I should search for a named "videoName:" argument before renaming. Alongside this I am tidying the video parser's temporaries in the same way, fixing the queryedSceneConfig spelling, fixing the IsUseEncyptedSceneQueryAPI typo on Config (that rename has to reach its declaration and every reader), renaming screenSize to sceneSizeWidth, and simplifying ARSceneConfig's ToDict and ToJson.

Since behaviour should not change, tests should pin the existing contract. Parse returns null when "res" is missing, when "res" is not a dictionary, when the platform entry is absent, and when the model info fails to parse. A missing or malformed position leaves Position, Rotation and Scale at zero. A valid position followed by a bad rotation keeps the position. A non-numeric "poseFilter" leaves PoseFilterType at 0.